When a user is saved from the user-maintenance screen, their signature image does not end up in the database. Reading the user back returns no signature, so documents that need it cannot show it. A user saved the way that screen builds it should keep the signature, and reading the user back should return that image.

The screen, frmUsuarios, hands the signature over as bytes in bttemp_user_firma. The update routine in the data layer fills the firma parameter from user_firma, though, and falls back to DBNull when that is null. For a user built by the screen, user_firma is probably never set, so the routine stores DBNull and the bytes in bttemp_user_firma are ignored. The fix is to feed pus_firma from bttemp_user_firma and keep the DBNull fallback when there are no bytes. A user without a signature still saves with a null column.

I also want a test that builds the user the way the screen does. It blanks the fields, sets the id, login, name, active flag and an encrypted password, and turns a small 4×2 bitmap into bytes with ConvirtePictureaByte. The test saves through USP_TSEGURIDAD_USUARIOS_UPDATE and reads the user back with the consulta. Before the final assertion, it deletes the user so the database stays clean. It then checks that the returned user_firma has width 4. That shows the bytes were stored and turn back into an image.